The screen canvas falls back to a hard-coded 1920 by 1080 size when no screen is loaded, separate from the defaults used elsewhere. Those fallbacks should come from the same shared screen defaults, so they cannot drift apart if the defaults change.

Right now CanvasWidth and CanvasHeight in ScreenCanvasViewModel return Screen's CanvasWidth and CanvasHeight, and fall back to the literals 1920 and 1080 when Screen is null. The numbers are fine, but they are a private copy of what a default canvas is. If the screen defaults change, the empty canvas keeps showing the old size. The same cleanup is happening in CanvasWidgetViewModel, where the font limits 8 and 320, the step of 2 and the fit value of 0 move onto WidgetStyle.

I'll point both fallbacks at ScreenValidation.DefaultCanvasWidth and DefaultCanvasHeight rather than adding constants local to this view model, so there is one source of truth. I still need to confirm those members exist and equal 1920 and 1080, so behaviour does not change. Only the null-Screen path is affected. A test should check that a view model with no Screen reports exactly the ScreenValidation defaults, and that a loaded screen still reports its own size.